The helpers that claim every pending reward and that skip and travel a run forward stage by stage live privately inside the stage tests. Other test classes now need them too. In particular, the late-arena decoration test should reach stages 5 and 6 through a real run rather than forcing the stage number. These helpers should be shared by all trial tests, so no class has to copy them.

Today StageTests holds four private helpers, among them these two. ClaimAll loops up to 40 times while Mod.Progress reports pending rewards, either collecting a gemstone or clicking CLAIM REWARD. ReachStage keeps calling SkipBoss, claims the rewards and takes the portal until ArenaStage.Current reaches the target. It checks that the Viking arrives alive and at full health, and that the frost-resist mead is present exactly on stages 3 and 7. Both helpers depend only on Do, Mod and Viking, which come from the Trial base class. So they can move up into Trial as protected members, and StageTests keeps calling them unchanged. The alternative is copying them into the arena tests, which would leave two versions that drift apart. ArenaTests wants exactly this walk so it can start a run, claim the starter card and call ReachStage instead of setting ArenaStage.Current and closing the floor by hand.

When I move ReachStage I also switch the mead check to reading the status effect by its stable hash. I cast that result to bool instead of calling HaveStatusEffect with the name, so the assertion still means "present only on stages 3 and 7". StageTests should then contain only what is specific to it, ClearRoster and Boss. Its existing tests should pass unchanged against the inherited helpers. The arena decoration theory for stages 5 and 6 should pin down that the walked route builds exactly one set of decoration.